The dynamic-send test only checks short queued messages. It never checks that a queued message too long for a single SMS still goes out intact with a "Sent" status. That leaves a likely failure case in the dynamic path unguarded, so regressions there could go unnoticed.

The test currently queues two "Dynamic" entries through Queue. It runs engine.SendNewDynamic and waits until the finished count grows. Then it filters the report by the exact text "Dynamic message" and asserts two rows and two modem sends. A long message is never exercised. I add one to the same group by calling clsSendNo1.Instance.InsertSendNo with "Group Dynamic", the type "Dynamic", and text built by repeating a sentence six times, so it is clearly over one SMS. Filtering by message text no longer works because the texts now differ, so I filter the report by GroupName instead. That probably assumes Queue uses "Group Dynamic" as its group name, which I still need to confirm.

The test should pin down three things. All three rows end up with Status "Sent" and Type "Dynamic". The modem records three sends. The long text reaches the modem whole, as "+4918000001|text|false", and is not truncated or split. Comparing statuses as an ordered array also assumes the report returns rows in a stable order, but since every value is "Sent" the order cannot change the result.